The Zboží.cz feed sometimes gives products a much shorter delivery time than they really have. A delivery date named "Expedice do 30 dní" is treated as 1–3 day dispatch, because its name happens to contain "do 3". These products should get DELIVERY_DATE=30, so shoppers are not misled about how fast items ship.

The feed generator maps delivery-date names to DELIVERY_DATE values with a chain of checks. The check for 1 uses regexes for "1–3" and "1–2" but also a plain name.Contains("do 3"). That substring match also catches "do 30", "do 35" and any other longer number that starts with 3. So "Expedice do 30 dní" returns 1 before the name ever reaches any later check that would give it 30. I'll change that check to a regex with a word boundary, "do 3\b". "do 3 dní" still matches, but "do 30" no longer does, because \b fails between two digits. I prefer this to reordering the checks so 30 is tested first, since that would leave the same trap for other numbers.

For the test, I'll extend the existing feed test. It renames delivery date 1 to "Expedice do 30 dní" and asserts that item "3" now carries DELIVERY_DATE=30. This assumes a later branch really maps that name to 30, which I still need to confirm.